Exception handlers across the solution write their trace messages through `BrameVo.ApplicationLog.Trace._WriteLine`. The leading underscore makes it look like an internal or private helper rather than the public way to write a line to the trace log. Callers in LanveRex, DDJContents, GarvoNixPrinter and the shared exception-trace helpers should log through a clearly named public member, `WriteRawLine`, that says the text goes out as given. Logged content and user-facing dialogs must stay exactly as they are.

In this file, every catch block follows the same pattern. It builds a string of the form "DeclaringType::Method >> message" with `string.Format` and `MethodBase.GetCurrentMethod()`, then passes it to `BrameVo.ApplicationLog.Trace._WriteLine`. After that it either calls `continue`, or shows a `BELVELIOMessageDialog.Exception` with a mapped message such as PATH_ERROR or FILE_NOTFOUND, or with `ex.Message`. The handlers for ArgumentException (one inside the loop, one outer), FileNotFoundException and the general Exception all use `_WriteLine`. The problem is only the name of the trace call; the control flow and the formatting are fine.

I am renaming the call sites to `WriteRawLine` rather than wrapping `_WriteLine` in a new helper here. The message is already fully formatted by each caller, and the other files pass pre-built text in the same way, with their own indentation and "\n". A wrapper would add a second name for the same thing. I am leaving the format strings, the dialog calls and the `continue` exactly as they are, so each handler only changes which logger member it calls.

The `Trace` member itself is defined elsewhere, and I still need to confirm that `WriteRawLine` exists there. It must write its argument unchanged, just as `_WriteLine` does, with no added prefix or newline handling. Every remaining caller across the other projects has to move together, or the build breaks if `_WriteLine` goes away. A test should check that an ArgumentException inside the loop still logs "Type::Method >> message" once and moves on to the next item. It should also check that the outer handlers still log and then show the same dialog text.